Saving a PDF leaves the temporary file behind whenever the save fails partway through. The comment already promises that the temp file is removed whether or not the save succeeded. It should be cleaned up on every path, including exceptions, so that failed saves do not litter disk space with stale files.

In both save methods, the code takes `Monitor.Enter(instance)` and writes to a temp file at `destination`. It then deletes that file just before `return result` inside the try block. If anything throws earlier, control jumps straight to the `finally`, which only calls `Monitor.Exit(instance)`, so the temp file is never deleted. That contradicts the comment in the first method. I'll move the `File.Exists`/`File.Delete` check into each `finally`, after releasing the monitor. The try block then simply returns `result`.

Releasing the lock first means a slow or failing delete can't hold other callers up. Because the delete now runs outside the lock, I should probably check whether `destination` is unique per call. If it isn't, another save could be using the same path. I also have to accept that a `File.Delete` failure inside `finally` would hide the original exception. A test should force the save to throw and assert that the temp file is gone afterward, and also check that the successful path still deletes it.